The runtime's record of "the exception being handled right now" (Delphi's ExceptObject) sits behind a meaningless name. That makes the stream adapter and the other exception handlers that set and clear it hard to read and hard to search. It is also one static slot shared by every thread. A failure caught on one thread can therefore show up, or be wiped out, while another thread is inside its own handler. I want it to have a readable name and to keep a separate value per thread, as Delphi does. Every handler should keep returning exactly the same HRESULTs as today.

The stream adapter's IStream methods all follow one pattern. Each wraps its body in try/catch. The catch unwraps a RuntimeWrappedException to reach the real thrown object, stores that object in `Borland.Delphi.Units.System.ajo`, sets an HRESULT and then sets `ajo` back to null. The HRESULTs are -2147418113 in the copy path and the general path, 1 in Read, -2147286781 in Write, and -2147287031 in Seek. The early-return branches set `ajo` to null as well: the zero-byte read inside the copy loop, the null-buffer checks, and the bad `dwOrigin` check in Seek. So the field is the Delphi ExceptObject slot, but nothing about the name `ajo` says so.

There are two problems. The first is readability. Anyone reading these handlers, or looking for every place that touches the current exception, has to already know what `ajo` means. The second is more serious. The field is a plain static, so all threads share it. COM can call these stream methods from any thread. If two calls fail at the same time, one thread can see the other's exception in the slot, or clear it out from under the other. Delphi's ExceptObject is per-thread, so the runtime should match.

I will rename the field to `CurrentException` in the runtime's `System` class and mark it `[ThreadStatic]`. I will also extend its comment to say it is Delphi's ExceptObject and that each thread has its own. One option the code suggests is to add a property named `CurrentException` that forwards to `ajo` and leave the call sites alone. That keeps two names for one thing, and the confusing one would stay in every handler. A straight rename is cleaner, and the compiler will flag any reference I miss. `ExceptAddr` stays a plain static for now. I won't change it in this pass.

Edge cases are few. A `[ThreadStatic]` field must not have an initializer, because that would only run on the first thread. This field has none, and it starts as null on each thread, which is the state every handler leaves it in. Each catch sets and clears the slot within one handler on one thread, so the per-thread storage does not change the single-threaded order of events. I am keeping the logic of these methods exactly as it is: the same conditions, the same HRESULTs, and the same set-then-clear order. Only the field being written changes.

Everything else that writes the old name has to move with it. That includes the handler that frees an HGLOBAL when the buffer is zero, and the catch blocks in the type-info unit that fall back to null or to `ATypeInfo`. The same cleanup renames two helpers on that class, `amx` to `Copy` and `aml` to `CompareStrings`, across the type-info code and the component fixup code. Those files need their call sites updated too. I still need to search the rest of the project for leftover uses of the old names, because any miss will fail to compile.

A test should force an exception inside Read, Write and Seek through a stream that throws. It should then check that the HRESULT is the same as before and that `CurrentException` is null once the call returns. A second test should set the field on one thread and check that another thread still sees null. That proves the values are kept per thread. Beyond that, a clean build is the main check that no old name is left.